The test suite for the RAS admin cmdlets does not yet check how rules attached to a published item behave through their full lifecycle. Nothing confirms that rules can be added in order, reprioritised and edited, read back singly by id, and removed, or that their IP, hardware-ID, OS and device criteria can be added, listed and removed. Nothing confirms either that removing a missing entry, or fetching a removed rule, fails with a clear message. A single end-to-end test should cover this, so that regressions in rule and criteria handling get caught.

The existing tests in this class drive cmdlets through the Ok and Refused helpers. Ok returns the objects a script emits, and Refused returns the error, whose Message I can compare. Nearby tests cover publishing and moving items, for example refusing to move a folder into itself. Nothing covers the rule cmdlets that hang off a published item. Those cmdlets take a target through -Id and -ObjType PubItem, and the criteria cmdlets also need -RuleId. I build those argument strings once and reuse them, which keeps the test readable.

The test has to pin down several things. Rules keep insertion order: after adding First and then Second, Get-RASRule should list them in that order. Set-RASRule applies more than one change in a single call. With -Priority Up, the rule with id 2 moves to priority 0, which fixes priority as zero-based. It also shows that the rule id stays the same when priority changes, since I fetch it again with -RuleId 2. For criteria I cover one of each kind of change. An IP address is added and then read back as IPv4s[0].From. A hardware ID is a list entry. The OS setting is a flag set through Set-RASCriteriaOS, and I read it as Linux. The device criterion checks that add followed by remove leaves Get-RASCriteriaDevice returning nothing. Chaining several cmdlets in one Ok call with semicolons keeps the test compact.

The edge cases are in the refusals. Removing the same hardware ID a second time must fail with "Entry not in list.", not succeed silently. Asking for a deleted rule by id must fail with "Object not found.". Those message texts are part of the behaviour I want fixed. I create the app under a distinct name, ModRules, so it does not clash with items other tests create. I assume the backing implementation already supports all of these cmdlets. If any of them fails, the fix belongs there and not in the test.